When the currency lookup fails or returns no currencies, the currency dropdown on this capital form ends up with nothing selected, even though the combined base-currency entry is always present. The form should show that entry selected in these cases too, and load its stored amount, instead of sitting in an empty state.

Right now the method adds the "0" combined base-currency item to cboCurrency and then calls PublicFunction.GetCurrency. If fRetCode is negative it shows a warning and returns, and an empty result also returns early. Only after the loop over dtResult rows does it set SelectedIndex to 0. That line is what raises SelectedIndexChanged and loads the stored amount for the first entry. So on either early return the combo has its fallback item but no selection, and no amount is loaded. The existing comment even says that entry "0" exists so a choice is there when the lookup returns nothing.

The smallest fix is to select index 0 right after adding that item and before the lookup, so the early returns leave it selected. I'll keep the final assignment after the loop. Setting an index that is already current probably does not fire SelectedIndexChanged again, which should avoid a second load, but that needs a check against how the combo behaves. I'll update both comments to match.

A test should cover a failed lookup and an empty result. In each case "0" should be selected and its amount loaded. On success the first entry should still be selected, with the amount loaded once.